The trivia-formatting rule classes carry a member misspelled as "getBeetweenCount". It is a public field and a constructor parameter on TriviaRuleFactory, TriviaRuleClosure, and several sibling types in the same namespace. The typo shows up in IntelliSense, in debugger views, and wherever the field is read. It stands out next to the correctly spelled getBeforeCount and getAfterCount, and makes searching for "between" miss it. Please fix the spelling to "getBetweenCount" everywhere it appears. No behaviour should change: each type should keep the same shape and store and pass along the same delegate.

Right now TriviaRuleFactory<TStart, TMiddle> and TriviaRuleClosure<TStart, TMiddle, TEnd> each hold a public field getBeetweenCount. It is a curried function from two optional SyntaxTrivia values to an optional int. Each constructor has a parameter of the same name and copies it onto the field. The factory's Specialize<TEnd> builds a TriviaRuleClosure and forwards this.getBeetweenCount among its long list of captured values. The same field and parameter are threaded through DirectiveTriviaWalker, TriviaBuffer, RuleSetFactory and DirectiveRuleSet, which are all elsewhere in the namespace. The misspelling is therefore consistent across the whole chain. That consistency is why it compiles and works, and also why it has survived.

The cause is just a typo. The siblings getBeforeCount and getAfterCount are spelled correctly, and this one has a doubled "e". The fields are public, so the misspelled name is part of each type's visible surface.

I am doing a straight rename and not adding a correctly spelled alias next to the old field. An alias would duplicate state on types whose constructors are internal and whose fields are plain assignments, and it would leave two names that could drift apart. A property forwarding to the old field would also keep the typo alive. All constructors are internal, so construction happens inside the assembly, and a rename keeps the whole chain in one consistent spelling. The public fields could still be read from outside, though. I need to search the solution for any external reader of getBeetweenCount before I treat the rename as non-breaking.

In this file, the rename covers the field declarations on both classes and both constructor parameters with their assignments. It also covers the argument passed inside Specialize<TEnd>. Parameter order and types stay exactly as they are, so every positional call site keeps binding the same delegate to the same slot. The same treatment has to go into DirectiveTriviaWalker and its TriviaBuffer construction, TriviaBuffer itself, RuleSetFactory, and DirectiveRuleSet. Any code that invokes the function through the field, probably where between-trivia spacing is computed, needs the new name too. If the F# source that produces these types lives in the repo, the binding there should be renamed as well, or the two will diverge. Comments and the DebuggerBrowsable/DebuggerNonUserCode attributes stay untouched.

One edge case is that a half-finished rename still compiles if the missed site uses positional arguments, because only field accesses break. I will grep for "Beetween" across the whole solution afterwards and expect zero hits. Reflection or serialization by field name is another risk, since TriviaRuleClosure is marked Serializable. I should check whether anything persists or looks these objects up by member name, because a stored payload using the old field name would no longer map.

For testing, behaviour should be identical. The existing formatting tests that exercise blank-line handling between trivia should pass unchanged. A small check could construct the chain through Specialize and assert that the closure's getBetweenCount is the same delegate instance the factory was given. That pins down that the forwarding still lands in the right slot after the rename.